The JSON object serializer uses its configured settings only when serializing. Deserializing falls back to Newtonsoft's defaults. So any custom converters, type handling or naming rules are ignored on the way back in, and round-trips can break or lose data. Deserialization should honour the same settings.

Today JsonObjectSerializer keeps a settings_ field and, probably, passes it when serializing. Both Deserialize overloads call JsonConvert.DeserializeObject with no settings, though: the generic Deserialize<T> and the one that takes a Type. The class summary even admits this. The result is asymmetric. Anything written under custom settings, such as type name handling, converters or date handling, may not read back the same way. The fix is to pass settings_ into both deserialize calls and update the summary to say both directions use the given settings.

I'm keeping the existing JsonConvert calls and just adding the settings argument, rather than building a JsonSerializer instance. That keeps the change minimal and consistent with how serialization is presumably done. One thing to check is whether settings_ can ever be null. Probably that behaves like the defaults, but it needs a look at how the field is set. Callers that relied on default deserialization behaviour may also need checking. A test should round-trip an object whose correctness depends on the settings, through both overloads, and assert it comes back equal.